NFF files are not handled reliably when opened through File > Load. A file with Windows line endings is often not recognised as NFF at all and ends in the "unknown or unsupported format" message. Even when the NFF importer is picked through the generic load path, the file may come back with no object. NFF files, including those with a .wtk extension, should be recognised whatever their line endings and should load into one object with the expected points and polygons. Headers that only look similar, such as "nff2", must still be rejected.

The recognition test in this importer joins three regular expressions, all run with Multiline and IgnoreCase. The first needs a line that is exactly "NFF" or "s8". The second needs a line of exactly three numbers, or a whitespace-then-norm/uv match. The third needs a line of at least four integers. The first two end in `$`. In .NET, `$` under Multiline matches only before a line feed, not before a carriage return. So in a CRLF file, "NFF" followed by \r\n fails, and so does every three-number vertex line. The file is then not recognised. The third pattern has no end anchor, so it is not affected.

My fix is to allow an optional `\r` before each end anchor, turning `^NFF$` into `^NFF\r?$` and the same for "s8" and the three-number line. I prefer this to stripping carriage returns from the string before testing. I don't know who else reads that string, and changing the anchors keeps the fix inside this one test. The header stays strict: "nff2" still fails because nothing but an optional \r may come between "NFF" and the line end. I leave the odd `[norm|uv]` character class alone. It is unclear what it was meant to match, and changing it would change which files pass.

The second problem is in `Import(Def As ImportDefaults)`. It is declared as a plain Public Function. The generic loader probably holds the importer as its base type and calls Import through it. If so, this method only shadows the base member, and the base version runs instead of the NFF parser. Marking it `Overrides` makes the call through the base reference reach this parser. I still need to check that the base class declares Import as Overridable or MustOverride with the same signature, or this will not compile. I should also look for any other importer that declares Import the same way.

A test should load a small NFF cube and an NFF tetrahedron stored with a .wtk extension through the generic AutoLoad path. It should check that the importer chosen is Import_NFF and that the result is one object. The cube should have 8 points and 6 polygons, and the tetrahedron 4 and 4. At least one of those fixtures should use CRLF endings so the anchor fix is exercised. Ideally a matching LF copy shows that both endings behave the same.